This is a readability cleanup in the Windows PE media servicing utility, with no behaviour change. The code has redundant constructs that make it harder to read. A constant message is passed through string.Format with no arguments. A boolean comparison is wrapped in a "? true : false" ternary. The loop over the repository's UDBs uses the one-letter variable name t. The code should say what it means directly, so future maintainers aren't slowed down by noise. Logging, architecture detection and UDB selection must behave exactly as they do now.

Three small things in this file bother me. In the catch block where WIM40Base fails to initialise, the error log line wraps a literal in string.Format without any format arguments. That does nothing except invite a brace in the text to throw someday. I pass the literal straight to Controller.Log?.Write instead. The ReportProgress call just above really does format ex.Message, so I keep it as it is. Next, is32bit is computed as a comparison against DismProcessorArchitecture.Intel followed by "? true : false". The comparison already yields the bool, so I drop the ternary. Dropping it doesn't change the result, and the comment saying only Intel counts as 32-bit still holds. The FirstOrDefault() calls on images are left alone; whether images can be empty there is a separate question. Finally, in the branch that uses the database chosen on the Deployment Settings tab, the loop variable t becomes driverUdb. It is used in the case-insensitive path comparison against SelectedUDBPath and in the assignment to udb.

The same sort of renaming is going on elsewhere, such as Process o becoming proc and clearer names in the WIM selection code. This file just follows that style, and nothing outside it needs to change because of these edits. There is no new behaviour to pin down with a test. The existing tests for UDB selection and architecture-based OS group choice should still pass. A quick check that the WIM40Base initialisation failure still logs the same message text would confirm the string.Format removal didn't alter the output.